Loading GIS GMP payments for a charge fails when the caller supplies the payments but leaves the confirmations (quittances) to be requested. The confirmation request then throws instead of fetching them. Supplying payments and requesting confirmations should work like the other combinations: confirmations come back from the service, and existing records are not duplicated.

In LoadGISGMPPaymentByCharge, the service agent is created only when paymentlistIn is null. The later quittance block does request confirmations when quittancelistIn is null, but it uses that same agent. So when the caller passes payments and no quittances, the agent is still null and the request throws. The existing comment even admits this. The cleanest fix is to create the agent whenever either list is missing, under the same version and manual-request checks. The alternative is to create a second agent inside the quittance block, which would duplicate the version logic. Once the fix is in, that stale comment goes. I also want the empty-array case in BindChargesToOperation to turn IsChangeWithoutSave off the same way a null charge_Id does.

The test needs to exercise this path. It should seed the status-3 quittance in the fake Quittances source and pass null rather than an inline list. It should then check that nothing is created, that both payments come back, and that the context holds exactly one quittance for cheap. It should also check that quittanceList holds a single quittance with status 3, and that the statement statuses stay zero.